Child creatures created by their maker do not always come up correctly. Some makers, like Slime Girl's lovers and pawns, or Yggdrasil's saplings, use a script or prefab of their own rather than the maker's child data. When that happens the child can end up with no animation or with faults. Every maker's children should appear beside it with the right script, a working animation, and no errors.

Today `CreatureUnit.Init` always builds the prefab path as `animPrefabSrc + animName`, then falls back to an empty `GameObject` named after `animName`, and hands that name to `AddAnimScript`. That works for a creature whose prefab lives under the shared anim folder. A child that carries its own full prefab path, such as a Slime Girl lover or pawn, gets that folder prefixed to a path that is already complete. The load fails, and the anim script lookup receives a name containing slashes. My fix is for `Init` to treat a name holding '/' as the whole prefab path and to pass only the last segment on as the anim name. Names without a slash behave as before. Rewriting every caller to split the path would spread the same logic around, so I keep it in one place. The other files that register child scripts and prefabs probably need changes as well; I still need to check them.

The test should cover each maker from both sides. Some use their default child data, while Slime Girl and Yggdrasil give an explicit script and, for Slime Girl, a prefab. For each one I spawn the child next to an agent and run frames. Then I assert there are no new faults, that the script type matches what was asked for or what `childTypeInfo.script` names, and that `animTarget` is set.